StudentTests has its own private helper that sends a request, asserts the status code and parses the JSON body. A new attendance test class needs exactly the same behaviour. Both test classes should share one implementation so they stay consistent and the logic is not copied again.

Right now StudentTests.Send builds an HttpRequestMessage, sends it through Client, and reads the body as text. It asserts that the status matches `expected`, putting the method, URL, numeric status and body into the failure message. It returns the parsed and cloned root element when the content type contains "json", and default otherwise. The new attendance tests need identical behaviour. Copying the method into a second class would let the two drift apart. Both classes already receive ApiFixture, and it owns the Client, so that is the natural place for the logic.

I'll move the body unchanged into a public ApiFixture.Send with the same signature. The fixture then needs System.Net and System.Text.Json imports. It probably also needs to reach xunit's Assert, which likely comes in through global usings but is worth checking. StudentTests.Send becomes a thin wrapper that forwards to api.Send. That way Post and the other helpers built on it stay untouched. The existing StudentTests passing unchanged is enough to pin down that the behaviour is preserved.